In the action filter's OnActionExecuted, the local variable holding the action's DoNotUpdateLogoutTime attributes is misspelled "doNotUpdateLogoutTimeortributes". That makes the code harder to read and search. It should get a clear, correctly spelled name, and behaviour should stay exactly the same.

OnActionExecuted reads the DoNotUpdateLogoutTime attributes from filterContext.ActionDescriptor, inheritance included, into a local. If that array is not empty, the method returns early. Otherwise it goes on to check the controller type for the same attribute. The local's name, doNotUpdateLogoutTimeortributes, looks like a garbled "Attributes", and it reads badly next to the later local simply named attributes. I'll rename it to doNotUpdateLogoutTimeAttributes and update its one other use, the Length check.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it, and nothing else in the project needs to change. The GetCustomAttributes call, the non-zero length check and the fallback to the controller all keep their current form. No new test is needed beyond the build passing. Any existing tests of the skip-on-action and skip-on-controller paths should still pass unchanged.